The WebInput class, along with its sibling classes in the hanger selector library, has every constructor, property and method wrapped in paired marker comments such as "// <GetSlope>" and "// </GetSlope>". Each pair only repeats the member's own name and adds nothing. The markers double the visual noise, push real code apart, and have to be kept in sync by hand whenever a member is renamed or moved. I'd like these marker comments gone from WebInput and the related classes. Behaviour and public API must stay exactly as they are, and real explanatory comments must be kept.

WebInput holds the web-form side of the hanger selector input. It stores strings for load and uplift duration, a WebHeader, a list of WebJoist, and the king width and height, TF bend, offset and slope, ANSI/TPI, style, and a SortType. It exposes these as properties. It also has the Get* methods that return the option lists for the UI, plus private helpers like GetLoadDurationInternal, GetHeaderTypeInternal, GetSkewInternal, GetSlopeInternal, SetTFBend, SetTFOffset and SetTFSlope that turn those strings into InputData values. Every one of these members sits between an opening marker like "// <get_TFOffset>" and a closing "// </get_TFOffset>". Property markers use the accessor form "get_" even though the blocks are whole properties, so the markers don't even match the declarations beneath them.

These markers carry no information. They echo the member name, which the declaration already states. Tooling doesn't need them, since C# has regions and IDE outlining if folding is ever wanted. Keeping them costs effort: renaming a member means editing two comments, and a stale marker would mislead readers. So the cleanest fix is to delete them outright rather than turn them into #region blocks. Regions would keep the same duplication in a different syntax and still add two lines per member.

I'm making this a purely textual cleanup. Every marker pair goes from WebInput: the constructors, all property blocks, and each Get*/Set*/Internal method, down to the trailing "// </GetStyle>". I won't touch member bodies, signatures, accessibility or ordering. The same pattern appears in InputData, WebHeader and WebJoist, the exception classes (HangerException, LoadException, SkewException, KingException and so on), and the helper file with HelperException, NestableException and MultipleStack. I'll strip those too so the library ends up consistent.

I need to be careful to remove only the name-marker comments. Some comments are real and must survive. InputData's constructor explains why the joist list has no setter. GetObjectData notes that it adds to the base serialization data instead of replacing it. The XML doc summary on MultipleStack.Destructor says it pops entries and runs the EventHandlers last-pushed-first. Attributes like [SecurityCritical] sit directly above members where markers used to be, and they must stay attached to their members. Blank lines around removed markers can collapse somewhat, but exact spacing is cosmetic. I won't spend effort normalising every gap, and I'll leave the rest of the file's spacing alone.

One thing to watch: a marker such as "// <WebInput>" looks a little like an XML doc tag. These are plain double-slash comments, not triple-slash ones, so removing them has no effect on generated documentation. The doc comment on Destructor uses three slashes and stays.

No new behaviour needs testing, but the build should still compile cleanly. Any existing tests for WebInput should pass unchanged. Two paths are worth covering because they pass through methods whose surroundings I'm editing: the conversion path, where the string fields resolve through GetHeaderTypeInternal, GetJoistTypeInternal and the TF setters, and the option lists from GetSlope, GetStyle and similar methods. A quick check of public members via reflection or the compiled API surface would confirm nothing was renamed or dropped along the way.